Checking for a physical audit by status and shop fails with a runtime cast error when the date column comes back as a database NULL. It should instead be treated as "no audit found", the same as an empty result, so the reversal flow keeps working.

Right now the lookup assigns the result of SQLHelper.ExecuteScaler straight into dtCheckDate, a Date. When no row matches, ExecuteScalar probably returns Nothing, which VB converts quietly to the default Date. When a row exists but its date column is NULL, though, the result is DBNull.Value, and converting that to Date throws an InvalidCastException. The existing comment says callers read the default Date as "no audit found", so NULL should just take that same path.

I'll take the scalar into an Object first and assign it to dtCheckDate only when IsDBNull is false. Otherwise the variable keeps its default, and the check that dtCheckDate is not Nothing carries on as before. I'm keeping this fix local and not changing SQLHelper to map DBNull, because other callers may depend on its current behaviour. A test should cover three cases: a matching row with a NULL date, no matching row, and a row with a real date.